When an admin sends a KakaoTalk (AT) message whose text contains a double quote or a line break, the hand-built JSON request is invalid. The API rejects it and no recipient gets the message. Such messages should reach the API unchanged and recipients should be marked sent.

The batch loop builds each recipient's JSON object by string concatenation. It splices n.mcontents straight between quotes in the "msg" field. A quote in the text ends the string early, and a raw newline is not legal inside a JSON string, so the whole batch body is malformed. The existing test records the result: the API answers 400, the call reports 0 sent, and the smsuser rows end with isok = -2. The fix is to escape the message text before it goes into the string. HttpUtility.JavaScriptStringEncode produces output valid inside a JSON double-quoted string, escaping quotes, backslashes and control characters. Rewriting the loop to serialize objects would be cleaner, but it is a larger change to the batching code around the "[" and "," handling than this bug needs. The phone and profile values are digits, so I leave them as they are.

The test should send a message containing both a quote and a newline. It should check that the endpoint returns 2, that the logged request parses as JSON with "msg" equal to the original text, and that both recipients end with isok = 1.